When the multiplayer connection drops before both cars have been spawned, the game throws a null reference while muting car sounds during the sped-up transition into the multiplayer scene. The scene load should proceed even if one or both cars never got created.

Right now this block sets Time.timeScale to 2.0 and then mutes both aPlayerRef.carSounds and aRemoteCarRef.carSounds unconditionally. The comment next to it says both cars are assumed to exist once StartAfterHUDController has run. That assumption fails when the connection drops before StartAfterHUDController creates the cars. In that case one or both references are null, the ForceMute call throws, and execution never gets to the scene-name lookup and multiplayer load that follow.

The fix is to guard each mute separately, so a surviving car is still muted even if the other one is missing. I'm also rewriting the comment so it no longer claims the old invariant. I'm not adding a null check on carSounds itself. Nothing points to that field being unset on a car that does exist, though that probably deserves a quick look. A test should cover all three cases: both cars null, only the remote null, and only the local null. Each case should reach the multiplayer scene load without an exception, and any car that exists should end up muted.